The crankshaft fatigue window code no longer builds against the current model. It imports `Utility` as if it were a namespace and compares against a crankshaft type value, `Built`, that the model no longer defines. It needs to compile again and keep choosing the correct images and sections for each crankshaft type.

In the model, `Utility` is a type with nested enums, not a namespace. Other files refer to it as `Utility.CrankShaftType` and `Utility.EngineCylinderConfiguration`. So `using GALDALOR.NMCP.CrankShaftFatigue.Model.Utility;` does not resolve here. The crankshaft type enum now uses `SolidForged` alongside `SemiBuilt`, and there is no `Built`. The branch after `HideImage(result)` therefore refers to a missing member. I could qualify each reference as `Utility.CrankShaftType`, as some other files do. A `using static` on `Utility` is simpler, because the short `CrankShaftType` names in this file keep working unchanged.

The behaviour should map over directly. `SolidForged` takes the branch that sets `ShowSemiBuilt` to false and `ShowCrankDimensionsImage` to true. Every other value, including `SemiBuilt`, still falls through to the semi-built branch. The nearby comment still says "Built" and probably needs updating to match. The sibling files need the same renames, such as `InLine`, `NoHardening` and `EngineEqual`, so the project builds as a whole. A test should set the type to `SolidForged` and check both flags, then check that `SemiBuilt` takes the semi-built path.